A moving average on cyclic runtime data should work when a query gives a resolution but no cycle count. In that case the lead-in the average needs before the requested start is not reliably derived from the resolution, and rows that carry no value must come back empty rather than be filled in or averaged as zeros. Early results are wrong without this, and gaps in the data get hidden.

GetProcessData on aaRetrievalOptions builds the SQL for a tag and then post-processes the returned view. For a moving average over N values, each early output row needs the N−1 samples before it. When the cycle count is 0 and only a resolution is given, the lead-in probably has to be N−1 resolutions before Start; that code path still needs a careful look. I also want rows with a DBNull value to stay DBNull, and I do not want them to count as a sample in later windows. So each window should average the last N real values, and the lead-in rows should be dropped from the result.

I am pinning this with a test that uses FakeServer. The test returns five values, 1, 2, 3, a null and 7, for a 60000 ms cyclic query averaging over 3. The single SQL statement must start at 23:58:00, two minutes before Start. The output must be exactly 2.0, DBNull and 4.0: the average of 1, 2 and 3, then the empty row left as it is, then the average of 2, 3 and 7 with the null skipped. I compare the column values in order through Cast and Select, which needs System.Linq. That check confirms both the trimming and the null handling at once.